The wrapper classes around the database evaluation records (KQDBEva) and normal points (KQDBNPt) call into Module1 through helpers with meaningless short names such as aspz, asok, atkr and atkq. Nobody reading these wrappers can tell that one call builds a record in freshly allocated memory, possibly copying from a source, or that another compares or sets an esy name. This makes reviewing and changing the code slow and error-prone. The helpers should have names that say what they do, and every caller should use those names. Behaviour must stay exactly the same.

Today the KQDBEva wrapper allocates 132 bytes with Module1.@new and then calls aspz(eva, source, 1). The source is a KQRAB*, another KQDBEva, or null. The KQDBNPt wrapper does the same with 172 bytes and asok(npt, dbs-or-source, 1). Both calls sit inside try/catch blocks, and a null allocation leaves the field null. SameEsyNameStr and SetEsyNameStr pass &_eva->Nbase and a KString* to atkr and atkq. From the call sites, aspz and asok are constructors that run in place, atkr returns a bool equality test, and atkq assigns a name. The opaque names are the only problem.

I'm renaming rather than wrapping. A thin descriptive wrapper over the old names would leave two names for each helper and keep the opaque ones around. So I rename the Module1 methods themselves to KQDBEva_Construct, KQDBNPt_Construct, EvaEsyNameEquals and EvaSetEsyName, and update every caller. The same clean-up is happening across the project for aqsg, arlv, arst, baew, arlj and bhhd, so these renames should follow that pattern. The allocation sizes, the trailing flag value 1, the null guards and the try/catch structure all stay exactly as they are. Only the called identifier changes.

The declarations of these helpers in Module1 have to change too. I still need to search the whole project for other callers of aspz, asok, atkr and atkq, since any I miss will break the build. The overloads of the constructors also need a check: the KQDBEva one is called with a KQRAB*, a null KQRAB* and a KQDBEva*, so either the renamed declaration already accepts all three or there are overloads to rename together. A test can build an evaluation record with and without a source and confirm the copy still succeeds. It can also set an esy name and confirm that SameEsyNameStr reports true for it and false for a different string.